Querying or deleting order lines with a trade ID (Tid) but an empty sub-order ID (Oid) currently acts on every order line of the shop. It should act only on the lines of that trade, so a delete cannot wipe the whole shop's order list.

In QueryTradeDetail and in the delete method further down, the filter is chosen by one condition: if either Tid or Oid is empty, the SQL keeps only ShopId. So a caller who passes a real Tid with no Oid gets every row of the shop from OrdersList. For the select that is just wrong data. For the delete it is worse, because it removes every order line the shop has, not just one trade's lines. The fix is to treat the three cases on their own. An empty Tid still means the whole shop. A Tid with an empty Oid filters on Tid=@Tid plus ShopId. Both present keeps the current else branch.

The new branch writes @Tid into the SQL, so I need to check that the command setup below adds the Tid parameter whenever Tid is non-empty, not only when Oid is set too. Otherwise the query fails at run time. Tests should cover all three cases for both methods. The most important one is that a delete with Tid set and Oid empty leaves other trades' rows alone.